Const wrappers created through the WrapNativePointer factories for the offset-surface classes (OnOffsetSurfaceValue, OnOffsetSurfaceFunction, OnOffsetSurface) drop the owner that the caller passes in. The same happens across many other wrapper types. A const view into native memory owned by a parent object can therefore outlive its parent. The caller-supplied owner should be kept for const wrappers too, as it already is for non-const ones.

Today the WrapNativePointer overload that takes an owner returns null for a zero pointer. When isConst is true it builds the wrapper with the two-argument constructor and passes null as the second argument. Only the non-const path forwards doDelete and owner. So a const wrapper keeps no reference to the managed object that owns the native memory. If the caller lets the parent go, the parent can be collected and free the native object while the const wrapper still points into it. Some sibling factories carry comments saying const wrappers never own or delete the native object. That is about deletion only. It is no reason to drop the keep-alive reference.

The fix is to pass owner instead of null in the const branch and keep using the two-argument constructor. That constructor still does not take doDelete, so const wrappers still never free the native object. I probably should not route const through the three-argument constructor with doDelete forced false: the existing split looks deliberate. The same change applies to every generated wrapper with this pattern, in OpenNURBS and Rhino alike, and the rest need a sweep. A null owner simply behaves as before. A test should wrap a const pointer with an owner, drop the other references to the owner, force a GC, and check the wrapper is still valid. It should also check the native object is not freed when the wrapper is finalized.